Subscribers to the connection's market-data events get freshly allocated lists of trades and history bars, and they get the raw bid/ask snapshot. Each consumer then sorts, splits and scans the order book on its own. Under heavy feeds this creates a lot of garbage and duplicated work. Trades and history bars should arrive as pooled chunks, and the order book should arrive ready to use: bids and asks split, ordered by price, with the largest-volume level of each side marked. Network failures should report the socket error code. Two further connection flag options are also needed.

Today `FireTradesCb` passes the `List<Trade>` it receives straight to `tradesRecieved`. `FireBidAsksCb` forwards the `BidaskSnapshot` unchanged. History requests also hand back a `List<Bar>`, both through `GetHistoryBarsResult` and through the `DataBack` property of the request state. Every subscriber that draws a depth view has to filter `snapshot` by `OrderType`, sort it, and find the peak volume itself, on every update. Every trade and bar batch also produces a list that the receiver soon throws away.

The types I want already sit in `PelraTro.ObjectPool` and `PelraTro.Model`: `ConcurrentArraySegment<T>.ArrayChunkWrapper` for batches and `DomSnapshot` for the book. The subscriber interfaces I am adding already take these, for example `ITicksSubscriber.OnNewTicks` takes a chunk and `IDomSnapshoptSubscriber.UpdateSnapshot` takes a `DomSnapshot`. So the delegates `TradesRecievedCb`, `SetBidAsks` and `GetHistoryBarsResult` change signature, and `DataBack` changes type with them.

I convert at the firing point rather than deeper in the session code. The internal producers keep passing lists and `BidaskSnapshot`, so `FireTradesCb` and `FireBidAsksCb` keep their parameters and the conversion stays in one place. The trade list goes through a `ToChunk` helper. The book is built like this:
- Bids are selected where `type == OrderType.Bid`, ordered by price descending.
- Asks are selected where `type == OrderType.Ask`, ordered by price ascending.
- Each side goes through `ToDomLevels`, which also returns the index of its largest-volume level.
- The `DomSnapshot` comes from `DirtyPoolHelper.Get`, and `Reset` fills it with both sides, the exchange, the security and the two indices.

I still need to write or confirm `ToChunk` and `ToDomLevels`, and check that `System.Linq` is imported here. The conversion stays inside the `setBidAsks != null` check, so no pool object is taken when nobody listens.

There are edge cases to settle:
- One side of the book can be empty, and `ToDomLevels` must return a sensible max-volume index for it. I have to check what `DomSnapshot` consumers expect in that case.
- Levels with equal volume need a deterministic pick, probably the first one in sorted order.
- Because the snapshot and chunks are pooled, I need to look at how and when they go back to the pool. A subscriber holding onto one past the callback could see it reused.
- The path that fills `DataBack` for history requests has to build a chunk instead of a list. That code needs a look, for both the async path and the `WaitEvent` path.

Separately, `ProcessNetworkError` sets `ConnectionStatus.ErrorCode.NETWORK_ERROR` today. `FeedErrorDetected` routes any code that is not a defined `ErrorCode` value to the network path, so such failures are socket-level. I am switching this to `WINSOCKERR`. I also add two `eFlags` values after `USE_LOCAL_SYMBOL_CACHE`: `source_matrixid = 0x20` and `ordernoasid = 0x40`. Whatever reads these flags lives elsewhere and still has to be wired up.

Other callers break at compile time and must follow: every handler attached to `tradesRecieved`, `setBidAsks` or a history callback. The test harness already builds on `MatrixConnector` with `DISABLE_UPDATE_TIMER` and drives `Process()` itself.

Tests should pin down four things. A trade batch arrives as a chunk with the same trades in the same order. A mixed snapshot yields bids strictly descending and asks strictly ascending, with correct max-volume indices, including a one-sided book. Exchange and security are carried over. A network error ends in `WINSOCKERR` with the reason text intact.